Tests press UI buttons by calling UISimpleButton.OnClick() directly. That skips the path a real player's tap goes through, so the tests can pass in cases where a real tap would behave differently. Button presses in tests should go through a real tap instead.

Right now the quest test gets the private _takeReward button from the first UIQuestSubPanel row by reflection and calls OnClick() on it. It then checks that only "camp" is left in the saved QuestsInProgress. Calling the handler directly ignores whatever the real input path does first, such as checks on whether the button is interactable, gating, or dispatch. The same OnClick() shortcut appears across map, windows, shop, crafting, hud, inventory and boxes tests. So I'd rather route every press through one shared Taps.Tap helper than patch each test on its own.

In this test, the reflection lookup of the button stays the same. Only the invocation moves into Taps.Tap. Each other call site needs the same one-line swap. The assertions here shouldn't change. If a test starts failing after the swap, a real tap behaves differently from calling OnClick() directly, and that is worth looking into rather than hiding.